Reports generated through the table and paragraph helpers fail Open XML validation, and Word may report errors or render cells and text wrongly. Cell properties come out in the wrong order. A cell that spans columns is marked as a continuation of an earlier merge instead of as its start. Colours are written with a leading "#". Paragraph properties can end up after a heading's bookmark start, and an extra empty properties element follows the run. The generated documents should validate cleanly and look the same in any consumer, without the user having to repair them.

Right now the cell builders put together tableCellProperties by appending elements in whatever order the branches happen to run. The vertical alignment is appended first, then gridSpan, horizontalMerge, verticalMerge and finally shading. In the second cell builder, tableCellWidth is appended after the span and horizontal merge elements. The schema wants a fixed sequence: width first, then span, merges and shading, with vertical alignment last. So these cells are invalid. Run properties have the same problem: color goes in before runFonts, and bold is appended after the font sizes.

I could reorder the Append calls, but they sit inside conditionals in several places, and that ordering would break again with the next edit. The typed property setters (GridSpan, HorizontalMerge, VerticalMerge, Shading, RunFonts, Bold, Color, Justification) put each child at its schema position no matter when they are called. They also replace an existing child instead of adding a duplicate. That second point matters in the span helper that works on CellPropertiesList[rowIndex][colIndex], where properties may already exist. Where I don't switch to a setter, I use PrependChild: tableCellWidth has to be first in the second builder, and paragraphProperties has to be first in a paragraph.

There are two more plain content bugs. Every column-spanning cell gets MergedCellValues.Continue, which tells Word the cell continues a merge that started to its left. The first cell of a merge should be Restart, and that belongs in all three places that write it. ToHexColor returns "#rrggbb", but w:color and w:shd take bare hex digits. So I drop the "#" and fix the doc comment and the length note, which go from seven characters to six.

Paragraphs are the subtle part. For heading cells the bookmark start is appended before paragraphProperties, which puts the properties second. Then pr, which holds only empty mark run properties, is appended after the run as a stray sibling. I prepend the properties and remove the pr append entirely. In the path that reuses an existing paragraph (no new line, empty styleId), the code currently puts the justification into a fresh paragraphProperties and later appends that to p. That can give the paragraph a second pPr after its content. Instead I take p.ParagraphProperties when it exists and set Justification on it. I only prepend paragraphProperties when its Parent is null, so the existing element isn't inserted twice. If the reused paragraph has no properties yet, the fresh object is prepended as usual.

Other files need the same treatment. The paragraph helper elsewhere appends a second RunProperties just for colour; that should go into the run's existing properties, creating them for headings that skip the font block. Indentation and bold should use setters there too. The header reference should be inserted after the existing header and footer references, not appended to the end of sectionProperties. While I'm at it, the image parts that hold JPEG data from getThumImage are declared as image/png, and their content type should be image/jpeg. I probably should also search the rest of the project for other callers of ToHexColor that might expect the "#".

For tests, I'd build a table with a column-spanning and row-spanning cell, a bold coloured heading cell with a bookmark, and a justified reused paragraph. Then I'd run the package through OpenXmlValidator and expect zero errors. I'd also assert that the spanning cell's hMerge is Restart, that colour values are six hex characters, that pPr is the first child of each paragraph, that no paragraph has two pPr elements or a trailing rPr sibling, and that applying a span twice leaves only one gridSpan.